The PIV sample program does not build cleanly and crashes when no reader is attached. It imports a namespace it does not need and stores `FascnDecode` in the wrong type. It should compile and exit with a plain message when no smart card reader is found.

The sample creates a `PIVConnection`, calls `GetReaders()` and opens `readers[0]` with no check at all. The comment even admits it throws when no reader is attached. I want to guard against a null or empty array, print "No smart card reader found." and return early. That beats wrapping the open call in a try/catch, because the empty case is an expected state and not a failure. The sample also assigns `chuid.FascnDecode` to a `Byte[]`, but the property is a string, so the local has to become a `string`. The `using Elledor.Smartcard.AmesysNfc` import is no longer needed here and goes away.

Other files change at the same time. They drop that same import and `Elledor.Utils`, add a `Container` alias, and cast `apHandle` to `byte` in the Amesys calls. I'll make sure the whole project builds afterwards. A test should run the sample with no reader attached and check that it prints the message rather than throwing.